In the Udon wrapper module for Joint, calling Equals through the registered `UnityEngineObject.__Equals__SystemObject__SystemBoolean` extern gives wrong results. The registration says it takes three heap slots, but the function compares against the wrong slot and writes its boolean into the argument's slot. Equals should read its argument from the correct slot and put the result in the result slot, so programs get a correct answer.

Right now `__Equals__SystemObject__SystemBoolean` gets the Joint through `_componentGetter`, reads the object to compare from `parameterAddresses[0]`, and writes the boolean back to `parameterAddresses[1]`. The registration sets `_parameterCounts` for this extern to 3, and a comment even points out that the body only uses slots 0 and 1. So the count and the body disagree. Slot 0 is probably the instance slot, and the real argument is in slot 1. The result lands in the argument's slot and overwrites it. The result slot, slot 2, is never written. That is why callers see wrong comparisons and a stale return value.

I will shift the body to fit the count: read `other` from slot 1 and write `ret` to slot 2. I will also update the doc comment and the registration comment. I will not change the count to 2 to match the body, because the three-slot layout is probably the calling convention that callers compile against. Changing the count would break callers instead of fixing the function. The method already accepts any object and returns false for a different type, so that stays as it is.

A test should put a Joint in slot 0, the same Joint or another object in slot 1, and call the delegate. It should then check that slot 2 holds true for the same joint and false for another object or a value of another type, and that slot 1 is left unchanged. It is probably also worth looking at whether other members in this module have the same slot mismatch.